The test script language can swipe between board slots but cannot simply press on one slot. Some board interactions, such as a booster that waits for the player to pick a slot, need a single press and release on one slot. Tests need a script line that does this so they can drive those interactions.

The script already turns each line into work done at its frame. "swipe" drags from one board slot to a neighbour with down, enter and up. "key" presses a key for one frame. "pause" and "resume" send application events to everything. None of these presses on one slot and lets go, which is what a tap-driven booster reacts to. I'll add a "press x y" command. It looks up the slot through SlotAt, the same way I expect the other slot commands do. It queues one step that presses mouse button 0 and sends PointerDown to the slot. A second step sends PointerUp, so the press lasts one frame.

I set the mouse button as well as the pointer event because the code handling the press probably checks button state as well as the event. I use Vector2.zero as the position, since only the slot matters. The header comment gets a line for the new command. A test should press a slot while a slot-picking booster is active and check that the booster acts on that slot.